The cursor class in NationalInstruments.Controls no longer builds against the rendering and graph-query APIs it uses. It refers to render-target option keys, search-dimension and search-direction members, a non-Cartesian target check, a visibility value and a clone type under names that do not match what those types declare. The cursor should compile again and keep working as it does now. The target drags in both directions, each crosshair drags along one axis, the display crosshair stays out of hit testing, nearest-value searches look both ways, and the value presenter is copied without changing the caller's group.

The cursor builds four option sets in its static setup. Three are mouse options, for the target and the horizontal and vertical crosshairs, and each carries a cursor, a hit-test thickness, a z-index and square line caps. The fourth is the display options. It binds the target brush, the crosshair brush, the dash array, the thickness and the z-index, and sets a highlight flag, a classification flag and square caps. Those keys are spelled Thickness, StartLineCap, EndLineCap, Brush, FixedBrush, DashArray, AllowHighlight and IsClassified. The search code passes SearchDimensions.X and Y and SearchDirections.Both. I need to check each of these against the declarations of RenderTargetOptionsProperty, SearchDimensions and SearchDirections. Where the spelling differs, the file fails to build.

Most of the fixes are one-for-one renames. Thickness becomes StrokeThickness, the two caps become StrokeStartLineCap and StrokeEndLineCap, and DashArray becomes StrokeDashArray. The target brush moves to Fill and the fixed crosshair brush to Stroke, which probably keeps the filled target and the stroked lines apart as they are now. X becomes Horizontal, Y becomes Vertical, and Both becomes ForwardAndReverse. Two of the display keys are not plain renames, so I have to choose carefully. AllowHighlight false is meant to keep the display crosshair from reacting to the mouse, which is probably what IsHitTestVisible false expresses. IsClassified true most likely maps to SnapsToDevicePixels true. I should confirm both mappings against the renderer rather than assume them.

I want to keep the existing structure and change only the names. Wrapping the old names in aliases or shims would hide the mismatch and leave two vocabularies in the code. The mouse options still pass a SearchDimensions value as the drag context. OnDragMoveCore still reads it back with the "as SearchDimensions?" cast and falls back to both dimensions, so only the member names change there. The comparison in UpdateFromRelativeValueChange that decides whether to reuse the previous plot must still test against the combined Horizontal | Vertical value. UpdateRelativeTarget must still pin X when Horizontal is absent and Y when Vertical is absent, so the horizontal crosshair moves only vertically.

A few other spots need attention. The label placement calls IsNonCartesianTarget as an extension on the vector target, and it probably has to go through RenderTargetHelper as a static call. The alignment flip compares ValueVisibility with ValueVisibility.Visible, but the property's value is probably a System.Windows.Visibility, so the comparison should use Visibility.Visible. The presenter copy asks for CloneType.DeepCopy. The comment there relies on the copy leaving the caller's group untouched, so before switching to CloneType.Clone I need to confirm that Clone really copies deeply.

Other files are shifting at the same time. PlotHelpers setters such as SetLineStyle and SetLineWidth are becoming extension methods, and new renderer lookup, colour conversion and control menu item types are arriving. None of that should need edits here, but any cursor code that calls those helpers should still bind after the signature change.

Beyond a clean build, a test should drag each crosshair and check that the horizontal one changes only Y, the vertical one only X, and the target both. Hit testing on the display crosshair should miss. Nearest-value queries should find points on either side. Showing the value should invert the label's vertical alignment. Coercing formatters on the cloned presenter should leave the original presenter's formatters unchanged.